The water flow simulation is hard to read and tune. The grid subdivision factor, the flood speed multiplier and the minimum level a neighbour needs before it spreads water are bare numbers repeated through the setup and update code. Parameter names like width1 or beforex1 do not say what they mean, and the second flow buffer is called flow2. I want the flow code to read clearly and have its tuning values named once, so they can be found and adjusted in one place. The water must behave exactly as it does now, in the base class and in subclasses.

Today ManualStart takes width1, height1, beforex1, beforey1, afterx1 and aftery1. It stores the before offsets, builds width and height as before plus the size plus after, and multiplies both by a literal 6 to get widthScaled and heightScaled. It then allocates flow and flow2 at that scaled size, plus the per-cell fullFilled and front arrays. The source setup writes 1 into flow at y * 6 + offsetY and x * 6 + offsetX. The update loop walks each big cell's 6 by 6 sub-grid. It computes a speed from a sine of px and py plus Time.time, offset by 0.35, scaled by 10.5 and Time.deltaTime. It adds each neighbour's level times that speed when the neighbour is at or above 0.01 (strictly above for the downward neighbour), and writes the clamped result into flow2 when it rises by more than 0.0001. Afterwards flow2 is copied back into flow.

The trouble is that 6 means one thing, the sub-cells per cell, but it is spelled out in several separate places: the scaled sizes, the source index and both loop bounds with their index math. Change one and miss another, and the sub-grid indices quietly go wrong. The same goes for the 0.01 threshold, which is written four times. The ManualStart parameter names also make callers guess whether beforex1 is a position or a padding amount.

I'll use a single scale member everywhere the subdivision appears, a floodScale for the 10.5 multiplier, and a sourceLimit for the 0.01 threshold. These have to be defined with exactly those values, 6, 10.5f and 0.01f, or the simulation changes, so I need to check that. I'll rename the parameters to columns, rows, addXBefore, addYBefore, addXAfter and addYAfter, which say what they are: the grid size and the padding added on each side. flow2 becomes nextFlow, since it is the buffer being written for the next step. I'll also drop the redundant float casts in the sine argument; the integer-times-float arithmetic is already promoted.

I'm keeping some things deliberately as they are. The downward neighbour uses a strict greater-than against the threshold while the other three use greater-or-equal. That asymmetry stays, so only the literal is replaced. The 0.9999 full level and the 0.0001 change epsilon are local to one spot each, and I'll leave them alone in this pass. The field names beforex, beforey, width, height, widthScaled and heightScaled stay, because subclasses read them.

ManualStart is virtual, so WaterFlowShader's override must get the same new parameter names and pass them through to base. Its body uses width1 and height1 to place the plane at the grid center, and that has to become columns and rows. While I'm there I'll rename its local gameObject to plane and remove the now-redundant float casts in its vector construction. WaterAnimation has the same kind of unneeded cast on animationSpeed, which I can tidy up alongside. Any other subclasses or callers of ManualStart probably need a look too, though positional callers are unaffected by parameter renames.

A test should fix the behavior in place. For a given grid size with padding, widthScaled and heightScaled must equal six times the padded dimensions. A source set at a cell and side must land on the same sub-index as before. After stepping the update with a fixed delta time, the flow arrays should match values captured from the current code, including the down-neighbour threshold edge case and when OnFilledBigCell fires.